The managed EC key store cannot yet serve as a full key store provider. Callers have no way to mark a key exportable or not, to ask whether a key may be exported, or to ask whether it has been persisted. A password-protected secret can be loaded from its encoded form, but the store offers no way to create one. There is also no simple way to choose which key protects records written to the catalog. These operations are needed so callers can work through the general key store interface, including against an in-memory catalog, without reaching into key objects.

Today the managed store translates keys through `MethodContext.TranslateKey` into `ECKeyObject` in its other operations, and it already has `LoadPasswordSecret`, which rebuilds a key from `a`, the UPN and the password. The export state lives on the key object as `_export`. It can only be set through `SetExportAllowed`, which is protected, and it cannot be read from outside at all. So I need an internal `ExportPermission` getter and must widen `SetExportAllowed` to protected internal. Then `SetExportable`, `IsExportable` and `IsPersisted` become thin wrappers inside a `MethodContext`, like the store's other operations. `IKeyStore` is gaining `IKeyStoreProvider`, and these methods probably satisfy it.

`SetExportAllowed` keeps its rule that the first call fixes the value, and a later call with a different value throws `KeyStorePermissionException`. I keep that rule instead of adding a bypass, so `SetExportable` on a key whose permission is already decided the other way will throw. Callers need to know this. `IsExportable` returns false for both `Undetermined` and `NotAllowed`.

`CreatePasswordSecret` must produce exactly what `LoadPasswordSecret` consumes. It takes a random `a1` of `Domain.LBytes`, salt from `CalculatePasswordSalt(upn, a1, n)`, then Rfc2898 with 1000 iterations and n output bytes. The private scalar is encoded as n octets and XORed with that output, and `a` is `a1` followed by the result. I reuse the same helpers rather than a separate derivation so the two sides cannot drift. `SetCatalogEncryptionKey` just builds the default protection from the key with `ProtectionFactory` and passes it to `SetProtection`. It affects only records written afterwards.

Tests should pin down the round trip: with the same UPN and password, `LoadPasswordSecret` returns the key that `CreatePasswordSecret` made, and `a` is 2n bytes long. They should also check that set and read of export agree, and that a conflicting second set throws. The new `VolatileCatalog` looks like a suitable backing catalog for these tests.